The search-condition control wraps several conversions in checked(...) even though they cannot overflow. The numeric up-downs for count, start page and end page are bounded to 1..30 and 1..100. The combo SelectedIndex values are already int, so checking them does nothing. The wrappers suggest a risk that isn't there and make readers wonder what is being guarded. The aim is to drop that noise so the conversions read plainly, with no change to behaviour. The comments should keep explaining why overflow isn't a concern.

Right now the condition-building code converts numCount.Value, numMinPage.Value and numMaxPage.Value to int inside checked casts. The comment already says these controls are bounded to 1..30 and 1..100, well within int. So a checked decimal-to-int cast can never throw here, and the plain cast gives the same values. The combo box handling also wraps cmbAvailability.SelectedIndex, cmbSortType.SelectedIndex and cmbCarrier.SelectedIndex in checked. Those are plain int reads with no arithmetic, so checked has no effect at all. It only hints at a hazard that doesn't exist.

I could have kept the checked casts as cheap insurance, but the bounds sit on the controls and the comment states them. Insurance that cannot fire mostly misleads. I'm removing the wrappers and rewording the comment to say "the conversion cannot overflow" rather than "the checked conversion". That keeps the reason visible for anyone who later widens the control ranges. A -1 SelectedIndex is still handled by the existing switch cases, and that logic stays untouched.

This is purely a cleanup, and callers see no difference. A test only needs to confirm that the built condition still carries count, minPage and maxPage equal to the control values at their bounds, and that index -1 still maps as before. Some loop variable names elsewhere are being renamed in the same pass for readability. They don't interact with this file.